Generating a loop crashes with an index-out-of-range error when a loop id has fewer than four segments, because the criteria segment is assumed to exist. A short id should instead be read as having no criteria. Separately, the sheet-selection dialog should be disposed after each use.

Right now the code reads ids[3] to check for "selectonce". A comment there says ids reaching this point are expected to have at least four segments, yet there is no length check, unlike the check just above. Any id with three or fewer segments therefore throws IndexOutOfRangeException. I could wrap every later ids[3] read in a length test. It is simpler to pad the array to four with Array.Resize when it is shorter. Then ids[3] is null, null matches no criteria name, and every later comparison simply falls through. Ids that already have four or more segments are left as they are.

The FrmSelectSheets dialog is created and never disposed, so I put it in a using block and keep the OK-only assignment to strSelectedSheets. The criteria control's sheet picker gets the same treatment. A test should pin down that a three-segment id generates code without throwing.